The port-settings screen is supposed to show that the serial link always runs at 9600 baud, but the baud combo box does not reliably display that value after start-up. The user can be left looking at something other than the speed actually in use. The port and I2C pin-diagram pictures shown for the ML610Q112 and ML610Q111 targets also carry the old board name and need to show the LaPi board artwork. The screen should match the real settings and the current board branding.

The form forces serial settings to 9600 baud, no parity, one stop bit and 8 data bits. The comment says both the combo boxes and the manager are set so the screen reflects what is really used. Parity, stop and data are set through SelectedIndex. Baud is set by assigning SelectedText, and that property only replaces the highlighted portion of the editable text. It does not set the box's value, so the displayed baud can disagree with the comment's promise. Assigning Text instead makes the box read "9600" outright. I prefer that to SelectedIndex because I have not confirmed where "9600" sits in the baud list, and Text still works if it is missing or its position changes.

In the target-MCU change handler, the ML610Q112 and ML610Q111 branches load pictureBox5, pictureBox1 and pictureBox3 with Properties.Resources images named CyraRo_*. These need to become the LaPi_* equivalents. Those resources must exist in the project resources, or the build fails. The Q111 I2C image uses a lowercase "pics" suffix, and the new name probably has to keep that exact casing. The rest of each branch stays as it is: enabling or disabling port D and moving the input/set buttons to y=415 or y=239.

To test, open the form and check that the baud box reads 9600 alongside the other forced values. Then switch CB_TargetMCU between the two parts and confirm each of the three picture boxes shows the LaPi image for that part.